The EnemyBoss now starts a battle with 100 health instead of 150, and the gameplay data has already been changed to match. The spell tests still assume the old 150 and compare every boss health figure against it, so they no longer describe the game. They need to expect the new starting health while still checking the same damage, heal and stun amounts for each spell, the mine, the archers and the healer. That keeps the suite trustworthy as a guard on spell balance.

Every scenario in the spell tests that involves an `EnemyBoss` reads `CurrentHealth` and compares it to a figure built from a starting value of 150. Some use it directly, as in `150 - 48f` after the AD spell or the `150f` frozen check. Others bake it into a literal, such as 110 after the struck spell, 130 for the near and far bosses and the mine, and 145 after the freeze wears off. The boss now spawns with 100 health, so all of these expectations are off by 50. The spell effects themselves have not changed.

I am keeping each spell's damage delta exactly as it was and only moving the baseline. The AD spell still does 48, so the check becomes `100 - 48f`, and the assertion that `SpellAD` reports a `Damage` of 48 stays as it is. The struck target loses 40 and lands on 60. The movable spell and the mine each do 20, which gives 80 for the near boss, the far boss and the mine target. The freeze tick still takes 5, so the frozen boss sits at 100 during the stun and drops to 95 afterwards. No hit is large enough to kill a 100-health boss, so the stun and state checks ("Stuned", "Moving") still apply to a living target.

The archer scenario needs more care than a number swap. Its loop waits in 0.1 steps, for up to 50 iterations, while health equals the starting value. If I left that at 150 the condition would be false from the first check, the loop would exit at once, and the following `InRange(150 - health, 15, 20)` would see 50 and fail. The result would be misleading, because it would point at the archers rather than the baseline. Both the loop guard and the range baseline have to move to 100 together, and the 15–20 band stays the same.

The healer scenario works the same way. `hurt` is now measured from 100 and must still fall within 10–15. After the wait, the boss should sit at `100 - hurt + 5`, since the heal amount is unchanged. The healer's own `CurrentHealth` of 25 is a different enemy type and stays as it is. The enemy-count and state checks around it also stay the same.

One option is to stop hard-coding the baseline and read the boss's maximum health from the spawned object, so a later rebalance would not break these tests. I am choosing not to do that here. Literal values pin the configured boss health, so an accidental change to the boss data shows up as a test failure. Deriving the baseline would hide that change. It is also unclear whether the spawned object exposes a clean max-health member, and I would need to check that first.

Once this is done, the tests should hold the new 100 starting health in every boss scenario. They should also keep pinning each spell's exact effect: 48 for AD, 40 for the struck spell, 20 for the movable spell and the mine, a 5-point freeze tick, a 15–20 archer hit, and a 10–15 click with a 5-point heal. Nothing outside this test class needs to change for it.